The phone web service still looks up option rows such as OP_Phone_SelectSNStart, OP_Phone_SelectSNEnd and OP_Phone_ICWC through the old Module.Common domain and service types. Across the project, shared configuration and organization entities are moving to the BrateRex.Qx.Public namespaces, so these references need to follow. Otherwise this helper keeps a dependency on the old common module and may stop building once that module goes away. The option lookups should keep working exactly as before, with the same defaults and the same behaviour when an option is missing.

Today this helper reads three entries from the central options table. It uses Module.Common.Domain.T_OPTIONSCENTRAL together with SC<Module.Common.Service.T_OPTIONSCENTRAL_Service>.I.GetOne, filtering on STROPTION. When a row exists and STRVALUE is not empty, the value is parsed with Convert.ToInt32 and overrides a default. Per the comments, the in-progress and finished codes default to 4 and 11, and stvalue defaults to 5. In the other phone helpers, LU_SA_ZY is already moving to BrateRex.Qx.Public.Config, and T_ACCOUNT, T_GROUP, T_ACCOUNT_GROUP and C_USER are moving to BrateRex.Qx.Public.Organization. That puts T_OPTIONSCENTRAL and its service in Public.Config.

I plan to write the fully qualified BrateRex.Qx.Public.Config names at each call site rather than add a using alias. The sibling files do the same for one-off references. Some files keep aliases for types they use often, but here only three lookups are involved, so inline names are clearer. I also want to check that the new T_OPTIONSCENTRAL still exposes STROPTION and STRVALUE as strings. If STRVALUE changed type, string.IsNullOrEmpty and Convert.ToInt32 would behave differently. Another file in this migration changes DELETEFLAG from a bool to a number, so that kind of type shift is not unlikely.

Behaviour should not change. A missing row or an empty STRVALUE keeps the default, and a non-numeric value still throws, as the comments describe. I am not fixing that here. A test should check three things for each option key: the defaults apply when there is no row, a numeric STRVALUE overrides the default, and the new service queries the same table as before. Any remaining Module.Common references in this file and in nearby files probably need the same treatment.